When a beat is pulled in from the beat portal into an empty session, the session keeps its default tempo and key. The user then has to work out and type the BPM and key by hand before the grid, backdrop and instruments line up with the beat. The first beat imported from the portal should set the session's tempo and key automatically. A single undo should take back both the clip and the tempo/key change. Imports from the sound library should behave as before.

Today Import builds an AudioTrack at the playhead, inspects it, rejects files with no audio, and adds it in one Edit step. It never looks at the musical content, so a portal beat dropped into a fresh session leaves session.Bpm and session.Key untouched. MusicAnalysis.Analyze already exists and the voice assistant uses it, so I can reuse it. I'll make Import async and give it an optional analyse flag. When the flag is set and the session has no tracks yet, I run Analyze over ClipAudio.Load(clip) on a background task, because decoding and analysing a whole beat is too slow for the UI thread. Limiting it to the first clip means a later beat never overwrites a tempo the user has built around.

The tempo and key assignment goes inside the same Edit lambda as the track add, so one undo reverts both. I'll follow the assistant's rule: when Bpm comes back as zero, neither value changes, since a key with no tempo is doubtful. When a tempo is found, the backdrop also needs SetTempo with the preferences' beat-sync setting, and the status line should report the estimate. The callers change too. PortalTool passes analyse: true and LibraryTool wraps Import in a two-argument lambda, so library samples are not analysed. A test should check that a synthetic A minor chord struck at 100 BPM comes back within 98–102 BPM and as "A minor".